In `UpdateBounds`, the half-width and half-height values are held in locals named `num` and `num2`. Because of those names, the clip-rect math for the left and right containers is hard to follow and to check against the comment above it. The locals should get descriptive names. Layout and clipping behaviour must stay exactly the same.

Right now `UpdateBounds` computes `this.width * 0.5` and `this.height * 0.5` into `num` and `num2`. Both containers are then positioned at those values. The left clip starts at (-num, -num2) and the right clip at (0.0, -num2), and both clips use `num` as their width and `this.height` as their height. The comment explains that the left clip spans -w/2 to 0 and the right spans 0 to w/2, but a reader has to trace `num` back to its definition to confirm the code matches. I'll rename the locals to `halfWidth` and `halfHeight` so each call reads directly as the geometry the comment describes.

This is a pure rename inside one method. The expressions, argument order and the null checks on `m_leftContainer` and `m_rightContainer` stay as they are. I'm deliberately not changing the literal `0.0` or the `this.height * 2.0` shape sizing, because doing so would mix a behaviour change into what should be a readability edit. The names are local, so nothing else needs updating. A test, if one exists, should only confirm that the container positions and clip rects are unchanged for a given width and height.